Across the mode screens, button handlers throw when no Admob instance exists, and they call Admob.Instance directly to show an interstitial or hide the banner. When ads are not set up, for example in a scene loaded without the ad object, tapping Back or a mode button raises a null reference. The sound and the mode selection after the ad call then never happen, so the player gets stuck. With no ad instance, navigation should still work and ads should simply be skipped.

In this controller, the Back handler and the mode-switch handlers each stop sounds and then call Admob.Instance.ShowInterstitialAd() inside a UNITY_ANDROID block. After that they play the tap sound and set GameManager.instance.modeSelection. If Admob.Instance is null, the call throws and nothing after it runs, so the mode selection is never recorded. The same unguarded call sits in ModeScreenController, PlayingModeController, SleepingModeController and NappyScreenController. ModeScreenController also calls HideBannerAd without a guard. The OnEnable banner code in the playing and nappy screens already checks for null, and their comments say only that path is protected.

I want each ad call to match the existing banner guard: skip the ad when there is no instance and keep the handler going. I'll wrap each call site in a plain null check. Moving the check into Admob itself doesn't work here, because it is a static Instance property that returns null, so there is nothing to call a method on. The two comments that stress the difference between banner and buttons should now say that both skip ads the same way. A test, probably an editor play-mode check with no Admob object in the scene, should press each button and confirm that modeSelection is set and the scene load starts without an exception.